In a document of this catalogue kind, asking to show the picture or changing the font crashes, because both calls throw "not implemented". Showing the picture should display the kind's section drawing, but only for the sections table. A font change should reach the notes, and it should stay with the saved document.

Today GetPicture and OnFontChanged on this document kind both throw NotImplementedException. So any caller that asks for the picture fails, and so does any font change routed to the document. The icon path already goes through Module1.LoadArt with a name built from an id. I can do the picture the same way, loading "Pic" plus GetPicIdb(). I cache it in m_Img[0] so repeated requests don't reload the art. Only TableEnum.kProfs has a picture. Every other table returns null rather than throwing, and the host's ShowPicture should already treat null as "no picture".

For the font I convert the incoming LOGFONTW with Module1.FontFromLogFont and assign it to Notes.Font. Keeping it on Notes is what probably lets it persist through save and reload. A test should check three things. First, the picture's size for the sections table. Second, that the materials table gets null. Third, that a font set on the grid survives saving and reopening the document.